The crystal defects tool is being reworked so a block can hold several defects, and this part of the view model has fallen behind. The check for which colour modes need a measured strain field still lists the old rotation and component-magnitude modes, not the volumetric, von Mises and strain-component modes. The saved state carries no format version. The commands' unit type disagrees with the rest of the tool. The tool should build and behave consistently again.

Right now IsMeasuredStrainMode returns true for ComponentMagnitude, RotationMagnitude and RodriguesVector. The colour modes that actually depend on a measured strain field are now VolumetricStrain, VonMisesStrain and StrainComponent, so I'm rewriting the check as a single pattern over those three and updating its summary to match. The new partial file declares its commands as ReactiveCommand<Unit, Unit>, with Unit aliased to ReactiveUI.Primitives.RxVoid. This file still imports System.Reactive, so I'm adding the same alias here. Otherwise the two halves of the partial class would mean different types by Unit. The alias takes precedence over the type pulled in through the namespace import, so nothing else in the file has to change.

When the state is captured, I'm stamping it with Version = 4 and setting Defects to null explicitly. Probably the multi-defect list gets filled elsewhere, or null marks an old single-defect state. I still need to check how restore reads both fields. The mechanism branch currently calls GenerateAnimationAsync. I'm sending it through a GenerateAsync overload that takes the cancellation token second, so the static and animated paths share one name. That overload still needs a look to confirm it exists with that parameter order. Tests should pin down three things: the three strain modes report as needing measurement and the rotation-style modes do not; captured state carries version 4; and choosing a mechanism still starts cancellable animation generation.